The BMPlayer control has two problems. Setting a file with AutoPlay turned on does not start playback, and with AutoPlay off it does start, which is backwards. Also, mplayer always starts at its own default loudness instead of the volume the user chose on the player bar. Playback should follow AutoPlay, and each launch should begin at the chosen volume.

The method that assigns FileName then calls Play() only when AutoPlay is false. That inverted test is the whole first bug, so the fix is to call Play() when AutoPlay is true. The second problem is in s_fmtPlayer. Its arguments carry only the file path ({0}) and the window handle ({1}) given to -wid, so mplayer opens at its default volume no matter what the bar shows. I could send a slave-mode volume command on stdin once the process is up, since -slave already allows that. But that leaves a short stretch at the wrong loudness and depends on timing. Passing -volume {2} on the command line sets it from the first frame. The -af volume=1 filter stays in the command as it is.

Whatever code calls string.Format with s_fmtPlayer now has to supply a third argument, the bar's current volume in the range 0-100. I still need to find every call site, since a missing argument throws a FormatException. A test should play a real clip and confirm that the running mplayer's command line contains "-volume" followed by the bar's value. Next to that, it should check play, pause, seeking through the bar and stop.